In the periodic filter, picking a value from a text date column (a column ending in "$" whose name contains "Date") does not filter to that day. With incidents at 2026-01-07 09:00, 2026-01-07 10:00 and 2026-01-08 09:00, choosing "Equals" and the 07/01/2026 value should count the two incidents of that day. Separately, the values caption is one short: three distinct values read "2 values". Both should give the right result, and the query builder should behave the same.

For a text date column, the value box currently gets a long expression, Round(CvDate(...),0), built from the column itself with Val, Mid and Left at fixed positions (day at 1, month at 4, year at 7, time at 12, 15, 18). That has two problems. It never uses the value the user picked, so the comparison is not against the chosen day. It also assumes the stored text is laid out as dd/mm/yyyy hh:mm:ss, and text such as "2026-01-07 09:00" is not, so the slices come out as nonsense.

The value side should carry the picked value's day number, the same form dtpInsertDate_ValueChanged writes when a date is picked. I parse strValue with GetDateTime, take .Date, and write Round(serial,0) into txtVal1 or txtVal2. The readable text still goes to txtVal11 or txtVal22. Truncating with .Date lets a value like 07/01/2026 09:00:00 match every incident that day. The column side probably rounds to a day already, which I still need to confirm. The serial of a midnight date is a whole number, so ToString adds no decimal separator. The query builder has the same expression in two places and needs the same fix there.

The caption bug is simpler. The code shows upper, an array upper bound, where the user expects a count, so it should show upper + 1. Tests should cover both fixes. The three-incident case should count "2 items" and caption "3 values", in both this form and the wizard's query builder. The existing caption expectations move up by one, for example to "1 values" and "300 values".